The zombie boid behaviour script is hard to read and maintain. It has an attack-finished flag stored as a loosely typed object and unwrapped through runtime helpers. It is full of meaningless temporaries and numbered leftovers such as hit_2, numRan__1, _localEulerAngles_3 and anguloX, with copScript and ElegidoParaDrawRay as misleading names. It repeats assignments, adds "+ 0" to the attack event time and casts components that are already correctly typed. I want the script cleaned into idiomatic C# with descriptive Spanish names. Gameplay must stay exactly the same: attack timing, sphere cast, detour markers, patrol choice, sounds, drops and respawn.

The script works, but much of it reads as if nobody wrote it for people. finAttack is declared as object and only ever holds false or true. Its two readers, inicioAnimacionAttack and acabaAnimacionAttack, have to go through RuntimeServices.ToBool. Typing it as bool lets both checks read plainly. Every assignment already writes a bool literal, so behaviour does not change. The attack-end event time adds "+ 0" to the clip length, which does nothing, so I drop it and keep the comment that says it fires at the very end of the clip.

In the sight check, hit_2 is declared, then assigned on a separate line, and later target = hit_2.transform is written twice in a row. I'll rename it impacto, declare and initialise it together, and keep a single assignment. The sphere cast arguments stay untouched: radius 1, range 99999, layerMask 2308. So do the trigger toggle and the name comparison. In the nav search, the loop variable _transform sits right next to the component property transform, which makes direccion = transform.position - _transform.position easy to misread. Calling it hijo makes clear it is a child of t. The UnityRuntimeServices.Update calls on the iterator stay as they are, because I am not sure what they do for this enumerator and changing them is outside a rename.

The detour marker code is the noisiest part. posMedio gets a throwaway new Vector3() that is overwritten at once. The euler-angle zeroing uses two copies, _localEulerAngles and _localEulerAngles_3, each with an unused anguloX/anguloZ. The height levelling uses nuevaY and alturaY chains. I'll use one angulosAux vector. I must re-read localEulerAngles after writing x and before zeroing z, so each write works from the current values as the old code did. Collapsing this into one read and one write is tempting, but Unity normalises euler angles on assignment, so I keep the two separate write-backs. The y of the position becomes transform.position.y directly. The Random.Range branch that pushes the marker left or right stays untouched.

Elsewhere the work is renames and removing casts. ElegidoParaDrawRay becomes patrolElegido. copPadre and npcwwPadre become npcMis2 and npcMis3, with their null pre-assignments removed. numRan__1 and Invitem become indiceSuelta and itemSuelta. copScript becomes enjambre, and transform.gameObject.transform becomes just transform, which is the same object. The casts ((AudioSource) audio), ((Rigidbody) rigidbody) and ((GameObject) objSuelta.gameObject) are dropped. Those properties are already typed, and objSuelta.gameObject is objSuelta itself. In the look-at code, ceroX and anguloX go away and angulos.x is set to 0 directly. In the trigger handler, float numero = new float() followed by a reassignment becomes a single initialisation.

Some things I keep as they are because they are behaviour, not style. The patrol loop can spin forever when patrolTargets has only one child that is already targetFinal, and its comment keeps saying so. The Range(1,4) clip indexing still needs three clips per array. The string-based GetComponent lookups and RuntimeServices.op_Addition for the patrol names stay too. Replacing them would touch how objects are found, and that is outside a readability pass.

Nothing outside this class should depend on these locals. finAttack is private, so changing its type should not affect other code, though a quick search is worth it to be sure. To confirm the result I would run a patrol in the editor and check four things. Attack damage should still fire once per swing to NPC1_Mis2 or NPC1_Mis3. Detour markers should spawn at the agent's height with pitch and roll at zero. Dead zombies should drop an item, with a random 10–20 amount when it is Dinero, and then respawn through the swarm controller.